In the grapple pull logic, both branches keyed on GrappledMassRatio store the world-space hit point in a variable just called `vector`. That name hides what the value is and makes the direction math and height comparison hard to read. The variable should have a descriptive name, with behaviour left exactly as it is.

Both branches on GrappledMassRatio (at or above 1.5f, and below it) convert LocalHitPoint to world space through transform.localToWorldMatrix.MultiplyPoint3x4. Each stores the result in a local named `vector` and subtracts rigidbodyKeyHitPoint from it to get `direction`. In the lighter-mass branch, `vector.y` is also compared against rigidbodyKeyHitPoint.y to decide whether `direction` is doubled. The name says nothing about what the value means, so a reader has to trace the matrix call to see it is the hit point in world coordinates.

I am renaming it to worldHitPoint in both branches and in the y comparison. I keep it as two separate locals rather than hoisting one computation above the if/else. That keeps the change purely cosmetic and leaves the surrounding structure alone. Nothing outside this block refers to these locals, since each is scoped to its own branch. No behaviour changes, so no new test is needed. Existing grapple behaviour should simply still pass.